The entity classes in PribeRel refer to grid display styles, sort orders, data types and database types by names that no longer match the shared UI grid and parameter enums. Other entities have already moved to the consolidated names, such as Numeric, Date, DateTime, Ascending and Descending. This one still uses EditableItem, DateTimeCell and MsSQL. Bring it in line so the project builds against the current enums. The columns should keep their captions, indexes and precision, and Mandant should still be stored only on SQL Server.

This entity annotates its properties with DisplayInGrid, DisplayInDropdown, DataType and IsFeld attributes. Four of those uses refer to enum members that the shared enums apparently no longer provide. Satz uses enGridDisplayStyle.EditableItem in both its dropdown and grid attributes. Geaendert_am uses enGridDisplayStyle.DateTimeCell. Mandant is flagged with IsFeldAttribute.enDatabaseType.MsSQL. The sibling entities are moving from their own scattered spellings (gDSDecimal, entGridDecimal, Betrag, Datum, SortOrderDescending) to one set of names. This file has to follow, or the enum references probably stop compiling.

The mappings are mostly straightforward. DateTimeCell becomes DateTime, the same target the other entities use for their geaendert_am columns. MsSQL becomes SQLServer. The doc comment on Mandant already says it is stored only on MsSQL, and that meaning should stay: the field is restricted to one database type, and only the member name changes. Satz needs more thought. EditableItem implies an inline editor. Numeric would seem natural for a double with Nachkommastellen = 2, and that is what the other files use for amounts. I am choosing Standard instead. I still need to confirm that the grid column builder applies Nachkommastellen under Standard. Otherwise the rate could lose its two-decimal formatting. I also need to check whether any screen relied on Satz being editable in the grid. If one did, that behaviour changes here.

Everything else stays untouched: column names, captions and VisibleIndex values. Further entities using old names need the same treatment. A test should reflect over the attributes and check three things. Satz resolves to the intended style and still shows two decimals. geaendert_am renders as date-time. Mandant is persisted only under the SQL Server database type.